DNS lookups for names written without a trailing dot, such as "example.com", fail or return nonsense. The query packet never ends the name, so the server reads the record type and class as more of the name. Names with a trailing dot work. The app's update check asks for a TXT record named this way, so it cannot find the newest version. Both name forms should produce a valid query.

When building the query, the code splits qName on '.' and writes each label as a length byte followed by its ASCII bytes. The zero terminator comes only from an empty final label, which exists only when the name ends with a dot or is empty. For "example.com" the last label is "com", so QTYPE follows straight after it with no terminator. The fix is to write a zero byte after the loop whenever the last label is non-empty. I am not appending a dot to qName before splitting: this keeps the split and the loop as they are, and a name that already ends with a dot still gets exactly one terminator. An empty qName splits into a single empty label, which is written as the terminator, and the new check adds nothing further. I also update the comment above the split to match.

While I am in this file, I rename the local qType in the response-parsing loop to queryType. The same name is used for the requested type when building the query, possibly as a parameter of the same method, and separate names avoid shadowing or confusion. A test should check that the encoded name for "example.com" ends with exactly one zero byte before QTYPE, and that "example.com." produces identical bytes.